The datalog item builder decides which encoders to list by testing an option byte against a bare 0x01. Nothing says what that bit means, and sibling code tests the same bit the same way. Name the bit so the intent reads clearly, without changing which encoders get listed.

Right now the datalog setup adds an "Encoders" item for encoder i in three cases: bit 0x01 of its option byte is set, the fast-encoder config has any of its low four bits set and i is below 3, or ufeOpt2 is nonzero and i is 25. The 0x01 test is the "encoder enabled" flag, and the device class already exposes an EncoderOption enum with EncoderEnabled for it. So I'll cast that member to byte and use it in place of the literal, which keeps the behaviour identical as long as EncoderEnabled is 0x01. I need to confirm that value before relying on it.

I'll qualify it as PoKeysDevice_DLL.EncoderOption, because this file probably doesn't import that namespace. The other masks stay as they are: 0x0f on fastEncodersConfig and the i < 3 and i == 25 bounds have no named counterpart I'm sure of. The write path elsewhere gets the same enum substitution. A test should check that each of the three conditions still selects the same encoders as before.